Procedure 3, the hierarchical log-linear models of a table of counts, cannot be run today: choosing it fails with an error because its dialog layout does not exist. Users need to pick factor variables and an optional frequency variable and get the likelihood-ratio and Pearson chi-squares for each model order, plus the observed and expected counts of the chosen model.

Right now the layout builder's Case 3 just throws NotImplementedException saying layout 3 is not in this build, so there is no dialog and no report behind the procedure. Several parts have to come in together. The layout needs four cells: a multi-line factors box, a single frequency variable, a model order defaulting to 2, and decimals defaulting to 4. The report class then builds the table from the rows the filter allows where every factor is present, weighting each row by its frequency when that variable is given. Factor levels are coded in the order they are met. The run stops with a message when there are fewer than two factors, no usable rows, or a factor with fewer than two levels. The model order is clamped to between 0 and the number of factors. For each order, the model is fitted by iterative proportional fitting on the lower-order margins, with independence and equal-cells cases included.

I will add a test to AnovaMultivariateTests that runs the procedure through the navigator on a 2×2×2 table given as a frequency column. It should check values I worked out separately: equal-cells G2 23.104189, independence 22.350222, and no-three-way G2 16.614550 with Pearson 16.308778. It should also check the first expected count, 14.205947, which comes from the iterative fitting.